The publish-once member of the PublishVariants enum is being renamed from PublishOnce to onlyOnce. Once that happens, every exception in the FFmpeg wrapper that sets its publish variant, VideoEncoderDisposeException among them, stops compiling. Each of them needs to point at the new member name so the build works again and the publish-once behaviour stays as it is.

Both public constructors of VideoEncoderDisposeException format ErrorMessages.VideoEncoderDisposeException with the resource name, one with an inner exception and one without. Each then sets the inherited publishVariant field to PublishVariants.PublishOnce. Once the enum member is named onlyOnce, that reference no longer resolves. The same pattern appears in many sibling DifferentPublishException subclasses: the video codec, RTP packetizer, audio and video pipe, and target-file-close exceptions. So this is a sweep across the project, not a fix to one file.

I am keeping the semantics and only changing the member name in both constructors. The serialization constructor does not set publishVariant, and I am leaving it alone. I could add an obsolete alias in the enum, but that would leave two names for one value. The odd lowercase form onlyOnce is unclear, but it is the name being adopted, so I follow it. Any remaining PublishOnce references elsewhere still need a search. A test should check that each affected constructor leaves publishVariant equal to the publish-once value.